The transfer session no longer builds against the SSH writer and session interfaces, and the shell command session that uses it now expects names like Transport, Environment, HasTerminal, IsCommandEnabled and RunChannel. Two behaviours are also wrong. The session environment fills its host-name and system-name entries from the title and ports options. MaxPacketSize reports the input pipe's full capacity instead of the room actually left in it. The transfer session should match the interfaces as they now read, publish the right environment values, and tell the channel only how much it can take in.

TransferSession implements both ISshWriter and ISshSession. Today it exposes ConnectionInfo, ISshSession.Channel, WorkingDirectory, Properties2, Handler, IsTransferring, IsAllowed and RunProcess, plus ISshWriter.Open and Run. The writer interface now declares SetTerminal, Attach(stream, command), Start, Write, CloseInput and Close. CommandSession reads session.Transport, session.Environment, session.HasTerminal, session.IsCommandEnabled and session.RunChannel, so the session side has to move too. I rename every member to match: Transport, Stream, CurrentDirectory, Environment, Terminal, HasTerminal, IsCommandEnabled, RunChannel, Attach and Start. I keep the bodies as they are, including the rule that outside TransferDirection.Both only one exact command string is accepted, and the clearing of the running child in RunChannel even when it throws.

The members this class calls on other types have been renamed as well. On the stream, ClientAddress becomes ClientVersion, which SshChannel now exposes, and IsClosing becomes IsClosed. SshChannel computes IsClosed from its RemoteClosed flag. On the child and session channels, RequestStop becomes Stop and the Exited event becomes Completed. On PipeBuffer, WriterStream and ReaderStream become Writer and Reader, and DataRead becomes SpaceFreed. These are all mechanical, but each one needs checking against the real declarations, because a wrong guess about the meaning behind a name would slip through quietly.

The environment bug is a real defect and not a rename. Keys 108463 and 108450 are filled from ConnectionPhase.Title and ConnectionPhase.Ports. CommandSession reads the host name and system name from ConnectionPhase.HostName and ConnectionPhase.SystemName, with the same defaults of 18399 and 130025. So the environment should read those same options, and a shell started through this session will then see the same host and system it prints in its prompt and greeting. The defaults stay unchanged.

Flow control is the subtler part. MaxPacketSize currently returns inputBuffer.Capacity, which is the fixed 131072 bytes, and every read from the pipe reopens the channel window. The writer interface now says MaxPacketSize is how much the handler takes in before the window is reopened. The true answer is therefore the free space in the pipe, so I return WritableCount. I also hook OnDataRead to SpaceFreed, so the window is reopened only when a read frees space in a full pipe, not on every read. I could keep the capacity and throttle inside OnDataRead instead. That would still let the channel offer more than the pipe can hold, though, and Write would then block or overflow. Asking the buffer for its free space keeps the answer in one place.

There are a few edge cases. Attach can run more than once. It recreates the input pipe each time but creates the session only once, and the new handler must be attached to each fresh pipe, which it is because the subscription sits next to the construction. In the pump loop, the 5000 ms bail-out now depends on the peer having sent CHANNEL_CLOSE. I need to confirm that IsClosed is what the old IsClosing meant, or a closing channel could leave the pump waiting longer. The stream's ClientVersion returns the transport's ServerVersion, so I should confirm that key 130619 is meant to hold that value. Other implementers such as SocketTransport, and the remaining callers of the old names, still need a look.

A test should check that MaxPacketSize drops as bytes are written into the input pipe and that a read on a full pipe raises SpaceFreed and reopens the window. It should check that the environment entries hold the configured host name and system name. It should check that IsCommandEnabled rejects everything but the exact command outside Both mode. And it should check that the output pump stops after more than 5000 ms of zero-length writes once the channel reports IsClosed.